When the player holds no weapon, the total-ammo HUD element fails during setup instead of showing a value. It should behave like the magazine readout: with no current weapon, the reserve counter reads zero and no exception is thrown.

In the Total branch of UiAmmo's setup, I subscribe to WeaponInventory.OnTotalAmmoChanged and then read ammoInfos, indexed by the current weapon's weaponType cast to int. I take that weaponType straight from GetItemDataCurrentWeapon(). The comment even says that, unlike the Magazine branch, this one needs a current weapon. When no weapon is held, that call probably returns null, so dereferencing weaponType throws and UpdateAmmoDisplay is never reached. The Magazine branch already falls back to 0 in that case.

The fix that matches the Magazine branch is a null check around the lookup. That way ammo keeps its default, which is probably 0, and the display still updates. I'll keep the subscription before the check so later total-ammo changes still reach the HUD. I'll also rewrite the comment to say both branches now show 0 when nothing is held. A test should clear weapon slot 0 and build both HUD texts. After a step it should expect "00" for the magazine, "000" for the reserve, and no exceptions.